In the macro-expansion branch of the line-script parser, the local names are hard to follow. The raw parameter text is held in `rawse` and the running position in `rpi`, and neither name says what it holds. This is part of a broader tidy-up of cryptic local names across the library. Behaviour must stay exactly the same, so that macro expansion keeps producing identical output.

When the parser meets a macro token, it looks up the macro by identifier and calls ExtractParameterString, which strips the parameters from the script. It keeps the result in `rawse`. Inside a loop it uses FindParameterSeparator to cut one parameter at a time off the front of that string. Each piece is parsed unless the macro has SkipParsing set. The piece is added to a ParamList under the macro's parameter name at position `rpi`, but only while `rpi` is below macro.Parameters.Length. Extra values are silently dropped. The names `rawse` and `rpi` hide all of this, so I will rename them to `rawparameters` and `parameterindex`. That makes both roles obvious without extra comments.

This is a rename only. The loop condition, the substring and remove arithmetic, the bounds check against Parameters.Length and the IdentifierFound event all keep their current form. I am leaving `x2` and `s` alone because they are short-lived and local. A quick check is still needed to confirm the new names do not clash with anything else in the enclosing method's scope. A test should pin down unchanged behaviour: a macro called with fewer, exactly matching and surplus parameters should give the same ParamList and the same expanded text as before.